The battle tests don't check the depth-charge path: an escort passing over a submerged submarine should drop charges that explode at the sub's depth, damage it, and show up in the convoy stats. Without a test, a regression there could go unnoticed.

The existing battle tests drive missions through Play.Run with scripted commands and then assert on GameStats.currentConvoy, for example that subPinged went up. Nothing yet exercises a destroyer actually attacking. Waiting for the AI to find the sub on its own would be slow and flaky, so I set up the attack directly. After "click Dive" and a 25-second wait, I take the first entry in Convoy.Instance.m_convoyDestroyers and place it 60 units behind the sub on z with identity rotation. Then I call SubSighted with the sub's position and force the dropCharges state.

After another 15 seconds I assert four things. depthChargesDropped is above zero, so charges were released. depthChargeDamageTaken is above zero, so they went off close enough to hurt the sub. DepthCharge.s_lastNoiseTime is later than 25, so an explosion happened after setup and not before it. The run output contains no "ERROR". I fix the difficulty to Medium so damage and behaviour stay deterministic.